When a Cut in the designer fails partway, the undo transaction it started stays open on the designer host. Later edits then fall inside an unfinished "Cut" transaction. A failed cut should leave no transaction open, and the error should still be shown as before.

In OnMenuCut, the DesignerTransaction is declared and created inside the try block. It is created after the selection checks and before CopyObjects and the loop over the copied components. If anything after CreateTransaction throws, the catch only calls GXCommon.ShowError. The transaction variable is out of scope there, so nothing closes it and the host is left with an open transaction. The success path probably commits it further down in the try, and that path stays as it is.

I move the declaration above the try, initialised to null, and cancel it in the catch when it is not null. If the failure happens before the transaction exists, for example in GetSelectedContainer or the service lookups, the variable is still null and nothing is cancelled. I could wrap the work in a using or finally instead. But that changes the shape of the handler, and it relies on Dispose or Cancel doing nothing after a Commit. Cancelling only in the catch keeps the fix narrow. One case still needs a look: if an exception can come after Commit, I need to check that Cancel on the host's concrete transaction type ignores an already committed transaction. A test should make one component removal throw during a cut, then check that the host has no open transaction and that the error is still reported.